The flue gas calculation has no automated checks. The noise tests in the same test class already cover the flare noise result, but nothing confirms what the flue gas form produces. That includes combustion products, combustion air and its nitrogen, wet, dry and O2-referenced volume flows, heat release, AP-42 NOx and CO emission rates, the TCEQ and SCREEN3 effective stack parameters, and the unit conversion when the USC system is chosen.

These figures feed dispersion and permitting work. A silent regression would produce wrong emissions. I want tests that drive the form the way a user does and check the results against hand-derived values.

Today the test class exercises only the noise calculation. For example, it asserts the 30 m noise level for a given flow. The flue gas path is untested. That path covers the form that takes a mass flow, excess air, a reference O2, smoke type and an AP-42 option, fills FlueGasSubstances, FlueGas, Stream and EffectiveStackParameters, and writes a parameters text file. I want that whole chain covered, and without reaching into internal helpers.

The tests should drive frmFlueGas itself. That means setting StreamSubstances volume percents, showing the form, typing into its text boxes, pressing the default-stack button and then the OK button. I'll put that in one helper that takes a mass-flow string plus parallel name and percent arrays and zeroes every other substance. The helper returns the default stack temperature text, which gives the units test something visible to check. Testing the underlying routines directly would be finer grained, but it would miss the wiring between the form fields and the globals, and that wiring is where input mistakes would show up.

The expected values should come from chemistry I can write down, not from recorded output. Take 80% methane and 20% propane. Per mole that gives 1.4 CO2 and 2.4 H2O, and it needs 5.2 O atoms. With 10% excess air, 0.26 O2 is left over. The air brings 5.72 O atoms, each with 79/21 as much nitrogen, halved to get N2.

From there:
- the molar weight is checked against 16.04 and 44.1;
- volumes use 22.3983 Nm3 per kmol, and the dry flow drops the water;
- the O2-referenced flow scales by (21 − dry O2%) / (21 − 3);
- heat release uses the molar LHVs, 802.3 and 2043.1;
- NOx and CO use 0.068 and 0.37 lb/MMBtu converted to SI;
- the NOx concentration follows from the emission rate and the referenced dry flow.

I'll also check that the parameters file contains its "OUTPUT VALUES: FLUE GAS" header.

Floating-point and rounded constants make exact equality fragile. I'll add a ratio-based Near helper with a 0.1% default tolerance, loosened to 1–2% where the constants are rounded (the heat release and the stack correlations). Exact mole counts still get Assert.Equal to four places.

For the stack parameters I'll convert the heat release to cal/s. TCEQ gives D = sqrt(1e-6 Q (1 − 0.048 sqrt(MW))) with no extra height. SCREEN3, with 55% of the heat radiated, gives F = 1.66e-5 Q, D = 9.88e-4 sqrt(0.45 Q), and an added height of 4.56e-3 Q^0.478.

The USC case runs the same stream twice. First in SI, where I copy the FlueGas structure and the heat release. Then with Options.Units set to USC and 1000 × 2.20462 lb/h. The default stack temperature should show as "2291.4" °R. Mass flow, dry volume flow, NOx rate, NOx concentration and heat release should match the SI values times their conversion factors.

One edge case deserves its own test: oxygen already in the stream has to reduce the combustion air. A 50/50 methane/CO2 mole needs only 2 O atoms, so I expect 0.1 O2 left over and 2.2 O atoms' worth of nitrogen.

Each test starts with TestSetup.StartBehindLicence, like the existing noise tests in this class. Options.Units is global, so the USC test leaves it set to USC. Whether the setup call resets it, and whether xUnit runs these tests in parallel, needs a look so the other tests don't inherit USC units.